When a user clears the expression for a property that has no type reference in the instance value inline editor, the editor throws instead of resetting the value. The wanted behaviour is that clearing the expression leaves the property with a null value and no error.

When expressionEditorEntry.Execute succeeds and the result is empty, the editor does not store an empty expression. It resets ContextProperty.Value to ContextProperty.TypeReference.ConvertValueToType(Name, string.Empty, false). That call assumes TypeReference is set. For an untyped property it is null, so a routine edit ends in a null reference exception. The other inline editor has the same assumption in its empty-result branch, where it calls TypeReference.GetDefaultValue().

I'll use null-conditional access on TypeReference in both editors, so an untyped property gets null. I'd rather not guard with an explicit if or invent a fallback value. Without a type there is no type-specific empty conversion or default, so null is the honest result, and it keeps the branch short. I'll update the comments to mention the null case. Tests should pin down three things. An empty result on an untyped property sets Value to null without throwing. A typed property still gets the converted empty string in this editor and GetDefaultValue in the other. A non-empty result is stored unchanged.